Reloading an ECG into an existing ECGMeasurement does not work properly. New frames get appended after the old ones, or the buffer is rebuilt when it did not need to be. A file with no 12-lead resting ECG block crashes the filter tool instead of failing cleanly. The constructor also leaves the file handle open. Reloading should replace the samples with the new block's data. A file with no ECG block should make the tool exit with code 1.

Today LoadMeasurement decides whether to rebuild storage by comparing precisionData.data.Length with the sample count. But data.Length is the channel count, 12, so the check compares channels to samples. When InitData is skipped, write keeps its old value and the while loop stops at once, so a second load of the same size keeps the stale samples. I'll compare data[0].Length instead and always reset write to 0, in both load paths. FindHeaderID returns null when there is no ECG12REST header, and GetReadLimit then throws. So I return early on null, and the tool should map that to exit code 1. That mapping probably needs a look in Program. The constructor should open the file read-only with using, so the handle is closed.

Tests: load one 12-frame file, then reload a file whose leads are shifted by one. write should equal 12 and data should equal the new leads. Program.Main on a file holding only a BP results block must return 1. The wrong-argument-count case must still return 1.